The record-navigation helpers for vehicle license fees (the full listing, plus first, last, previous and next row) are meant to pass the search term to their stored procedures so that an empty search reaches the database as a true NULL. Right now the search argument is wrapped in an extra pair of single quotes when the command text is built. That no longer fits what `Utils.valNull` produces, so a blank search can reach the procedure as text rather than NULL, and a real search can be doubly quoted. Browsing and paging should behave as they do in the other model classes.

Each of the five static builders, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, assembles an execute string. It starts with `SysDataSP`, then a bracketed procedure name such as `[tbVehicleLicenseFeeAll]`, then the session user and session id, and then the search term. The search term goes through `Utils.valNull(search)`, and the builder puts literal single quotes on both sides of the result. After that come the paging numbers or the row id, each formatted with the invariant culture.

The outer quotes are the problem. The sibling model classes that change at the same time, the patient registration builder and the positional and named-parameter `EXEC` builders, all drop the same quotes around `valNull` in the same way. From that I infer that `valNull` now returns a ready-to-use SQL fragment: probably a quoted literal for real text and a bare `NULL` for an empty value. I still need to open `Utils.valNull` and confirm exactly what it returns before I rely on this. If my reading is right, keeping the quotes turns an empty search into the four-character string NULL instead of a database NULL. It would also wrap a non-empty term in a second set of quotes, which breaks the statement or searches for the wrong text.

The code itself suggests a few other fixes. I could strip quotes inside each builder, or add a second helper that returns raw text. Either would make this file behave differently from the others and would spread quoting rules across several places. The consistent choice is to trust `valNull` to produce the fragment and to stop adding quotes here. So in all five methods I remove the surrounding quotes and keep the comma that separates the search from the next argument. Nothing else in these strings changes: the procedure names, the session values, and the quoted `pageNo`, `pageSize` and `id` values stay as they are. The unusual way the procedure name and session values are joined with no separators is unclear to me. It is outside this task, so I leave it alone.

Edge cases follow from the helper. If `search` is an empty string, the default, or null, the procedure should receive NULL. If the search contains an apostrophe, the patient registration builder escapes it first with `Replace("'", "''")`, but this file passes `search` straight through. Whether `valNull` escapes its own input needs a look, because the result now lands in the SQL text unwrapped. Leading and trailing spaces in the search should survive unchanged, unless `valNull` trims them.

Beyond this file, every other model that builds command text around `valNull` has to drop its outer quotes in the same way, or it will show the same wrong behaviour. The visible siblings are handled alongside this one. I should search the project for any remaining `'{Utils.valNull(` patterns, and check whether any caller depends on the old string form.

A test should pin down the exact command text for an empty search and for a sample search term in each of the five methods. With an empty search, the search position should hold NULL with no quotes around it. With a term, the term should appear quoted exactly once. Running each generated statement against the stored procedures would confirm that paging and first, last, previous and next navigation still return the expected rows.